Several property getters in the configuration class store a computed path or string in a local variable and then return that variable on the next line. The extra variable adds noise without adding meaning. Tidy these getters so each returns its computed value directly. Behaviour must stay exactly the same, and this should be a pure readability cleanup.

Three getters in BusinessLayer.Configurations follow the same pattern. One combines the directory of DiffFileLocation with "ThinApp". One formats ThinAppFolderPath with the Program Files folder. One combines filesFolder with "FileListForCab". Each assigns the result to a local (pathAsCurDir, result, tempCabFolder) and returns it immediately. None of the locals is used anywhere else, and their names add little. The comments above them point out that Path.Combine throws on a null directory name and that string.Format throws on a null ThinAppFolderPath. I won't touch those risks here. Inlining the expression into the return statement keeps the same call with the same arguments, so the same exceptions still surface.

I'm leaving the surrounding comments, including the one in Russian, as they are, and I'm not changing any logic. Nothing outside these getters should need to change, since only private locals disappear. Existing tests on these properties should pass unchanged. A test, if one is added, would only need to pin down that each property returns the same path or formatted string as before for a given configuration.